The screen-test helper that dismisses message boxes always answers with each box's default button. Tests of screens that ask a question, such as a yes/no confirmation, can therefore never drive the other branch. Tests need a way to say how each box should be answered, in order, while existing callers keep working unchanged.

Today Responder starts a timer every 50 ms. The timer looks for open message-box forms, records their string fields into Mensajes joined with "|", and clicks the form's AcceptButton. So every box gets its default button. The new screen tests, like the Mantenimiento de Facturas one, probably need to answer No or Cancel to some confirmation. I'll add a params DialogResult[] to Responder so existing calls compile as before. I'll queue the answers and dequeue one per box. To pick the button, I'll match its text with the "&" mnemonic stripped against the DialogResult name. If none matches, or the queue is empty (None), it falls back to AcceptButton. That beats setting DialogResult on the form directly, because clicking the real button runs whatever the box wires to it.

The weak spot is the text match. It assumes the buttons are labelled in English, like "Yes" or "No". A localized caption would fall back silently to the default button. A test should answer a yes/no box with No and check the "no" path, then check that extra boxes still get the default.